When a document is open and I start opening a different password-protected file, then cancel the password prompt, the open document quietly takes on the other file's password setting and password. The next save would then protect my document with the wrong password. Cancelling should leave the open document's password check and password exactly as they were.

Right now `LoadBinaryFile` reads the password flag and the password string from the file straight into the document-wide `PassCheck` and `MyPass`. Only after that does it show `Form10`. If the user cancels, the reader is closed and the method returns false, but the open document's fields have already been overwritten. I plan to read both values into locals, pass the local password to the dialog, and assign `PassCheck` and `MyPass` only after the dialog comes back OK or no password is required. Saving the old values and restoring them on cancel would also work. But it adds a second place that has to stay in sync, and it is easy to miss on other early returns. Deferring the assignment keeps the cancel path untouched. While I'm in the method, I'll also open the file read-only.

For the test, the existing `Open` helper always loads the fixture `path`. I'll generalise it into `OpenFile(file, answers)` and have `Open` delegate to it. The test writes a second temp file with `PassCheck` true and `MyPass` "Betsu2". It then opens the fixture with "Himitsu1" and tries the other file with a null answer, meaning cancel, expecting false. Finally it asserts that `PassCheck` is still true and `MyPass` is still "Himitsu1". The temp file gets deleted right after the second open, before those assertions.